The offense-rate tech-point bands (45/40/35/30/25%) read as a plain descending ladder, yet two of the thresholds take their values from constants named for unrelated things: a foul UI timing and a CPU stamina change. If either constant is retuned, the bands silently shift or fall out of order. The thresholds should stand on their own, independent of those constants.

Right now the offense-rate ladder checks MtcStatsOffeRate[0] against 0.45, then MTC_FOUL_MODELUI_TIME0, then 0.35, then MTC_CPU_CHG_STMN, then 0.25. Each branch awards the first PTS_OFF_RATE band it can and sets is_got_tech_offrate. The existing comment admits that the order holds only if those two constants stay between their neighbours. That coupling is the problem. The constants carry names about UI time and stamina, and MTC_CPU_CHG_STMN is also used as a fade time, a queue delay and a roll chance. Someone tuning one of those would also move the 30% band without knowing it. The bands are meant to match PTS_OFF_RATE40 and PTS_OFF_RATE30, so I am writing 0.4f and 0.3f as literals, the same way the other three bands are written. Now the whole ladder reads one way. The stale comment goes too.

I am also untangling MTC_CPU_CHG_STMN, MTC_GOAL_DEMO_WAIT and FADE_TIME at their other use sites elsewhere in the class, each with its own literal. Whether the constants themselves are still needed is something I still need to check. A test should feed rates at 0.4 and 0.3, and just below each, and check that the award is PTS_OFF_RATE40 or PTS_OFF_RATE30 as expected.